Register numbers do not work for JBus devices. A register under a JBus device starts at 1 instead of 0, and every read or write register typed in for it is thrown away. JBus counts registers from 0, so such a register should accept 0 through 65535 and start at 0. Modbus devices should keep accepting 1 through 65536 and starting at 1. Until this is fixed, no usable register map can be set up for a JBus device.

DefaultRegister and the RegisterRead and RegisterWrite setters look up the grandparent DeviceNode's DeviceProperties.Protocol. They test it against Protocol.MBus for the zero-based case and against Protocol.Modbus for the one-based case. The comment on the setter says that for any other protocol every value is ignored. A device's protocol is JBus or Modbus, and JBus is the one that counts from 0, so the MBus test probably never matches. The result is that a JBus register takes the default of 1, and both setters drop every value, including ones in range. The fix is to test for Protocol.JBus wherever MBus is tested here and to correct the comments to match.

I could make the second branch a plain else, so that anything other than JBus is treated as one-based. I prefer naming JBus explicitly, because each range then stays tied to the protocol it belongs to. The limits stay as they are: 0 to 65535 for JBus and 1 to 65536 for Modbus, checked with Functions.WithinLimits, which includes both ends. Other places that compare against Protocol.MBus still need a look. Tests should cover the defaults: a register under a JBus device starts at 0 and one under a Modbus device at 1. They should also cover the edges: JBus accepts 0 and 65535 and leaves the value unchanged for 65536, while Modbus accepts 1 and 65536 and ignores 0. Each case should be checked for both read and write.